The ternary-lowering transform no longer builds against the renamed compiler enums, and it also treats nested conditionals badly. When one conditional sits inside a branch of another, the inner one can be lowered first and hoisted ahead of the whole statement. It then runs even when its branch is not taken, and the outer result goes through an extra temporary. The transform should compile against the current operator, instruction-type and instruction-node names. Nested ternaries should lower from the outside in, so each branch is evaluated only when it is selected and assignments still write straight to their target.

Today the transform scans each non-nop expression statement, picks one conditional operator node and lowers it into an if/else inserted before the statement. It relies on the recursive Transform call to handle any further ternaries. The node is chosen with the DepthFirst visiting strategy, which probably reaches a nested child before its parent. So in something like x = c1 ? (c2 ? a : b) : d, the inner ternary is probably the one found first. Its parent is the outer ternary, not an assignment, so addedTemporaryVariable becomes true. Its if/else goes in before the statement, which means c2 ? a : b is evaluated no matter what c1 says. That loses the conditional evaluation a ternary promises, and it adds a temporary that was not needed.

The fix is to switch the visit to ParentFirst. The outermost ternary is then taken first. When it sits directly under an assignment, it reuses the parent's operator and writes to the target with no temporary. Its branches, children[1] and children[2], are copied unchanged into the two arms of the if/else, so any inner ternary ends up inside the arm where it belongs. The recursive pass then lowers it there. I could instead keep DepthFirst and try to skip ternaries whose ancestor is another ternary, but that repeats what the traversal order already gives. The comment above the search still says depth-first, and I'll reword it to match ParentFirst.

The rest of the file follows renames made across the compiler. OperatorTypes.Ternary becomes OP_COND_IF and Assignment becomes OP_ASSIGN, in CanBeApplied, in the parent check and in both op(...) calls. InstructionTypes.Expression becomes II_EXPRESSION. The old using InstructionNodes becomes using static Quasar.Compiler.InstructionNodes, matching what other compiler files now use. These renames do not change behaviour. I still need to check that no other transform in this folder still uses the old member names.

Edge cases to think through come next. A ternary nested in the condition, children[0], now stays inside the outer if's condition rather than being hoisted on its own. The recursive pass probably still lowers it, but that needs a look. A ternary under a compound assignment still gets a temporary, because the parent check only matches OP_ASSIGN, which is unchanged. A ternary used as a function argument or inside arithmetic still gets a temporary, as before.

Tests should pin down three things. First, an assignment whose right-hand side has a ternary nested in a branch: the output should have nested if/else with the inner condition only inside the right arm, and no temporary for the outer result. Second, a ternary in a non-assignment context should still produce the temporary. Third, a statement with two sibling ternaries should have both lowered after the recursive pass.